The settings module has no option for reading delimited text input in the TSR format, so users cannot turn that input format on. They should be able to, through a regular true/false setting that is off by default and grouped under TSR. Separately, parts of the code still refer to settings by older names (GW, SImin, ErrorOnRows, upTSRutilization and others) that no longer exist. Those references need to resolve to the current settings they mean, without renaming every caller.

Today enumSettings ends with bSettingSaveDifferences, and `last` is set equal to it. InitializeSettings (or whatever the sub filling cSettingItems is called) builds one clsSettingItem per member, the final one being the "Save Settings - Differences only" boolean. There is no member for TSR-format input. Meanwhile callers written against older setting names, such as GWselectage, inventoryDefault, minimumDelay, UnexpectedVal, oaf1Ied and highAwE, have no enum member to bind to. A new file of old field-ID aliases (modOldFields) follows the same idea for stand fields.

I'll add bTSRutilization as a real member right after bSettingSaveDifferences and move `last` to it, so anything sized or looped to `last` probably picks up the new slot. Its clsSettingItem goes under "TSR" with key "bTSRutilization", default "False", type "bool". For the old names, I'll add alias members to the same enum, each equal to the current member that holds that value. One example is upTSRutilization pointing at the new setting. Another is both oaf1Ied and oaf1Ihd pointing at bStandInitDensityNetOAF1. Aliases keep callers compiling and reading the right item, and I avoid editing every call site or keeping a second array. I'll place them after `last` so they add no new values and every alias shares a number with a real setting.

Because several names now share one value, anything that turns a setting number back into a name, or walks the enum with GetValues or GetNames, may see duplicates or get an alias name. I still need to check whether the settings file reader or writer does that. A test should confirm the new item loads with value False and key bTSRutilization. It should confirm `last` equals bTSRutilization and that a few aliases, such as GW and SImin, index the same cSettingItems entry as their current names.